In the special shop tab, the upgrade time shown for a building reflects the level it is currently at, not the level it would upgrade to. Players therefore see the wrong duration before they commit to an upgrade. The displayed time should match the upgrade being offered.

Right now the upgrade-time label takes `currentBuildingLevel.buildingtime`, divides it by 60 to get minutes in `lTime`, and then formats it. If `lTime` is under 1 it shows seconds; otherwise it goes on to other formatting. Everything else in this panel is computed from `nextBuildingLevel`. For example, the hitpoint delta is next minus current. So the time is the one value pulled from the wrong level, and the comment above it even says as much. The fix is to read `buildingtime` from `nextBuildingLevel` and update the comment to match. I'm not going to compute a difference, because build time is a duration for that upgrade, not a delta the way the stats are.

The int cast, the divide-by-60 and the seconds-versus-minutes branching all stay as they are. This code only runs when a next level exists, so I assume `nextBuildingLevel` isn't null here, and that is worth confirming. A test should check that for a level whose next tier has a known build time, both the sub-minute and the minute-plus cases show the next tier's value.